When non-float values are normalized, the divisors for signed and unsigned bytes and shorts are written as hand-typed casted literals such as (sbyte)127 and (ushort)65535. These are easy to mistype and hard to check against the type they are meant to match. The divisors should plainly be each type's maximum value, with no change in behavior.

In the normalizing path of this reader, each integer type is divided by its maximum. Signed bytes divide by 127, unsigned bytes by 255, shorts by 32767, and unsigned shorts by 65535. Each of these is written as a literal cast to its type and then passed through Convert.ToDouble. The comments state the intent: 127 becomes 1.0, 255 becomes 1.0, and 32767 becomes 1.0. The literals are correct today, but nothing ties a number to its type. A typo like 32766 or 65534 would still compile and would quietly shift the scale.

I'll use SByte.MaxValue, Byte.MaxValue, Int16.MaxValue and UInt16.MaxValue instead. These have exactly the same values, so results do not change. Negative signed values still divide by the positive maximum, so -127 still maps to -1.0. -128 still maps slightly below -1.0, as it does today. I'm not changing that behavior here. The comments already describe the right result and can stay as they are. A test should pin down the endpoints: sbyte 127 and -127, byte 255, short 32767, and ushort 65535. It should also cover the case where normalizeNonFloat is false, where the raw values come back unchanged.